The test helpers for CStrings refer to the string types by cryptic one-letter names such as ATL.i and ATL.l. These differ between test projects (f and z elsewhere), so the helpers are hard to read and hard to keep in step. They should use the real CStringT and CSimpleStringT type names.

Today NewString allocates 4 bytes, casts them to ATL.i*, and runs Module.ConstructString on them, plus AssignString when text is given. Text casts its void pointer to ATL.l* so that GetString and GetLength can read the bytes as Shift-JIS. The letters say nothing about what the types are. Another test project uses f and z for the same two roles, so the same helper reads differently in each place. The types behind the letters are probably meant to be ATL's CStringT and its base CSimpleStringT, and I want to use those names everywhere.

The behaviour should not change. The allocation size, the constructor call, and the way Text reads the string all stay as they are; only the names in the signatures and casts change. Every caller has to move with it: the string tests, the mail tests' Fill helper, and probably other files I still need to check. The existing tests should still pass without any other edits, which shows the renames kept the types the same.